Two tests in this fixture answer a modal dialog by setting a handler on `Harness.OnDialog`. One picks heat 24100002 in the plan list. The other picks a ladle and presses OK on btnPotAffirm. Both do their work directly inside the harness's dialog callback. Any message box that the OK action opens, such as "钢包信息发送成功！", then appears while the harness is still inside that callback, and it is not answered properly. The handler can also fire more than once for the same form. These dialog-driven tests need to run their action once per dialog and still have the resulting message boxes answered and recorded, so the assertions can be trusted.

At present, each of the two tests assigns a lambda straight to `Harness.OnDialog`. That lambda finds the grid or combo box, sets the selection and calls `PerformClick` on btnOk, all synchronously within the harness's own callback. The OK click on the ladle dialog sends the ladle and shows a message box. The harness answers message boxes and records them in `Harness.Messages`, but the reentrant call happens while it is still inside its own answer, which is probably a timer tick. So that box is either not answered or not captured. The handler also has no memory of which form it has already acted on, so a repeat callback for the same dialog would click OK a second time.

I want a small static helper in this fixture that takes the action, keeps a `HashSet<Form>` of dialogs it has already seen, and posts the action with `f.BeginInvoke(act, f)` only the first time a given form arrives. Posting the action defers it until the harness's answer returns, so message boxes raised by the action get answered normally. The same pattern is being added to the VD job fixture, and `IronUi.InDialog` is moving its action into a `BeginInvoke` for the same reason. I am not reaching for something like a one-shot flag that resets `OnDialog` to null. The set is per-helper-call, so each `OnDialog` call starts clean and different dialogs within one test are still handled.

One edge case is that the plan dialog's action may throw, for example if `First` finds no matching row. Exceptions from a posted delegate won't propagate through the harness the way `IronUi` captures them, so I still need to check how the harness surfaces those. The tests should pin that, after btnPotAffirm, `Harness.Messages` contains the success text and the STL_LADLE_SEND row exists with SENDDEVICE BOF01. The plan test should pin HEATNO reading 24100002.